Several getters and methods in the IR camera device class, and in the capture logging helpers, copy a value into a local named result and then return it on the next line. The extra local adds noise and hides what each member actually returns. The code should read plainly, and behaviour must not change.

Identifier, IsGrabbing, LapTime, LostFrames, Grab and the method that ends by returning position each copy a field or expression into a local result and return it at once. Grab declares a null Array result, leaves a blank line, and returns it. The local does nothing: nothing else reads it. I'll return the expression directly. That keeps the casts in LapTime and LostFrames exactly as they are, so the narrowing comments still hold: a long above int.MaxValue still wraps to negative, and a uint count above int.MaxValue still shows as negative. Fixing that narrowing would change behaviour, so it belongs elsewhere. In the position method, the return stays after the Monitor.Exit(syncRoot) block, so the value is still read after the lock is released, as it is today.

The same pattern appears in the CaptureLog helpers, so I'm tidying those at the same time. There, the frame-skip counts (3 and 2) must stay exactly as they are, and no calls should be inlined. Inlining would change the stack depth and break the comments explaining the skips. Since this is pure cleanup, existing tests should pass unchanged. A useful check is that GetCallerStackText still starts its trace at the caller's frame.